In killerrain, the fields it reads on the shared start and mult objects have cryptic names, pos and tn, that hide what they mean: the game's state and the count of live rain segment copies. Give them descriptive names so the segment cleanup logic reads clearly and is easier to maintain, with no change in behaviour.

Update reads start.pos to tell whether the game has gone back to state zero. When it has, it clears once and destroys any segment with positive z. It also keeps mult.tn in step by decrementing it whenever it hides or destroys a segment, and it sets it to zero on reset. Nothing about pos says "game state", and nothing about tn says "number of copies". That makes the hidden guard, and the worry about counting a segment twice, harder to follow than it should be. I'm renaming the fields to state and copies where they are declared. This is a plain rename: every comparison, the 320-unit distance check, and the z > 0 and z == 0 conditions stay exactly as they are.

The fields are declared on other components, so the rename has to happen there too. Any other script that reads or writes pos or tn also needs updating, and those still need a look. Serialized values in scenes or prefabs may be tied to the old field names, so I should check them as well. A test should confirm that the copies count goes down exactly once per removed segment and is reset to zero when state is zero.